Changing the number of instalments on a loan that is already saved leaves its old instalments in the database, so the schedule ends up with stale or duplicated rows. Regenerating a loan's schedule should replace only that loan's instalments, including the saved ones.

GenEcheance currently empties the whole local Echeance table with Clear() and then adds one new row per instalment. Clear() drops rows without marking them Deleted, so when the dataset is saved the adapter has nothing to delete. A saved loan's old instalments therefore stay in the database, and the new ones are inserted beside them. Clear() also wipes every row in the table, which would drop other loans' instalments too if the table holds any.

So I select only this loan's rows and call Delete() on each. For a loan not yet saved, IdPret is DBNull, so the filter uses "IdPret Is Null". Delete() removes added rows outright and marks saved ones Deleted, so their database rows are deleted when the record is saved. Select returns an array, so deleting while looping over it is fine. Select skips rows already marked Deleted, so repeated edits should not touch them again. A test should edit a saved loan's count and check the database holds exactly the new number of instalments.